Two season tests each repeat the same inline steps for playing a Home Run Derby day: tap the match start, settle, then re-enter the lobby. This duplication is hard to keep in sync. Derby handling should be written once and shared so both loops stay consistent.

Both season loops, the one that runs up to 12 iterations while the series is PennantRace and the one that runs up to 6 iterations until an All-Star day, branch on Season.isPlayHRDerby. In that branch they tap SeasonMainInfoUI.OnMatchStart, call Lobby.Settle, then Lobby.Enter; otherwise they call SeasonTests.QuickPlay. In both cases the iteration ends with Lobby.EnterSeason. The first loop spreads these steps over a block and the second squeezes them onto one line. If the derby flow ever needs another step, both copies have to be found and changed.

I'll point both branches at one call, HRDerbyTests.PlayDerby, matching the existing helper style of SeasonTests.QuickPlay. HRDerbyTests has to exist, or be updated, so that PlayDerby does exactly tap-start, settle, enter. Any extra wait or difference there would change how these loops behave. The loop bounds, the QuickPlay branch and the following Lobby.EnterSeason stay as they are. So the tests should still reach the same season states as before.